The shared test fixture that starts the main window does not give each test a clean starting point. Earlier tests in the same process can leave user settings and the main form's shared fields changed, so a later test may see another test's state. The fixture also moves the work database into the temporary folder, yet opening an aircraft copies it into the installed work file. Because of that mismatch, several test classes override the path themselves or keep their own start helpers. One fixture start is wanted that behaves like a fresh process and fits what the program really does.

Right now Start clears the registry and runs install. It blanks only DefaultDatabase in MySettings and sets Main.m_SettingsConnString back to K_JET, because Form1_Load appends the settings path to it once per start. Any other setting, and any other shared field on Main, keeps whatever an earlier test left there. After the form is up, the fixture points the settings path, the work DB path and both connection strings at the temp folder. Opening an aircraft copies it into the installed _ZalvoNiaTMP.bin through Support.BackupRecords, and the program then reads it there. So ItemJobTests and SettingsJobTests each set m_WorkDBPath and m_WorkConnStr back to the install dir. Other classes probably keep their own StartMain or StartProgram helpers for similar reasons.

I want a real reset, not one more field patched by hand. MySettings.Default.Reset() restores every user setting, and running Main's type initializer again puts every shared field back to the value a new process would give it. Both together cover the Form1_Load append as well, so the hand reset of m_SettingsConnString can go. After the form starts, I still point the settings DB and the primary DB at the fresh temp set. I leave the work DB at the installed one that Form1_Load picks, because that is where BackupRecords copies. I need to check that re-running the type initializer brings back nothing the test runner depends on. I also need to check that nothing else assumes the work DB sits in the temp folder.

Next, the per-class work-path overrides come out, and ShelfJobTests and DataManagementJobTests call Start directly. The tests should pin down three things. An aircraft opened after Start reads its items back. Backup, export and import work on the temp primary database. Settings a test changes do not carry into the next test's Start.